The client-side message inspector in the WCF proxy project is never actually used. There is no way to attach it to client endpoints from app.config, so outgoing requests go out without whatever it adds or handles. We want the inspector to be switchable per endpoint through configuration, so that every generated service proxy can pick it up without code changes.

ClientInterpector already exists as a client message inspector in this namespace. Nothing hooks it into a ClientRuntime, though, so it never runs. App.config can only reach WCF behaviors through a behaviorExtensions registration, and that needs a BehaviorExtensionElement type. I could attach the inspector in code on each generated proxy, such as the ReportModuleService and PMModuleService clients. That would mean touching every client and repeating myself. Making the behavior configurable keeps the generated proxies untouched.

I'll have one class both derive from BehaviorExtensionElement and implement IEndpointBehavior. BehaviorType returns the class itself, and CreateBehavior returns a new instance. Only ApplyClientBehavior does work: it adds a new ClientInterpector to clientRuntime.MessageInspectors. The dispatch, binding-parameter and validate methods stay empty, since this is client-only. That needs the System.ServiceModel.Description using. Each endpoint gets its own inspector instance.

The app.config also has to change. It must register the extension by its assembly-qualified name and reference it from an endpointBehaviors entry that the client endpoints use. A test should open a proxy from config and check that the inspector's hooks fire on a call.